The setter for the `Requirements` property on `AttackMarquiseWoodAndProduction` does not build as written, because the value is not accepted by the call that converts it to a native pointer. The property needs to compile and store values, including null, exactly as before. The same problem appears in the other intervention classes.

The setter takes the object pointer of `this`, adds the field offset of `_Requirements_k__BackingField`, and stores `Il2CppObjectBaseToPtr(value)` through `il2cpp_gc_wbarrier_set_field`. The declared type of `value` is probably not implicitly convertible to `Il2CppObjectBase`. It may be an interface or wrapper type, or it may make overload resolution fail, so the argument is rejected. The fix is an explicit cast of `value` to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase` at the call site. I keep the write barrier, because the comment explains that a raw pointer store could let the collector miss the reference, so I won't rewrite the store in another way.

If `value` is null, the cast still passes null, and the comment says a zero pointer is stored. The cast is checked at run time, so a value that is not an `Il2CppObjectBase` would throw instead of storing. The same one-line fix goes into the base `Intervention` class and the sibling attack interventions. A test should set `Requirements` to an instance and read back the same native object, then set it to null and read back null.